The central kitchen service plug-in project should compile against only the assemblies it really needs. Several source files carry using directives for manufacturing, SFC and engineering namespaces they never use. These create needless build dependencies and can break the build when those assemblies are missing.

This file is the un-audit plug-in that adds no behaviour of its own and only registers inherited logic. It still imports Kingdee.BOS.Orm.Metadata.EntityElement, IxbeNo.Core.SFC.SFC_OPTRPT, IxbeNo.Core.MFG.ENG, Kingdee.BOS.Orm.MD.PK and IxbeNo.Core.MFG. Probably none of these are referenced in the body. I should confirm that by removing them and compiling. I am keeping IxbeNo.MFG.SFC.App, because the base class probably lives there. I am also keeping the other Kingdee namespaces.

The same cleanup is needed in sibling plug-ins. Those include dropped IxbeNo.MFG.App.* and EnumConst imports. Two spots also need real fixes once the imports go: the enum value SubBillType.POSSales, and the fully qualified Kingdee.BOS.App.Core.DefaultValueService path. I prefer trimming the imports to adding assembly references, because the references would bring back the coupling. A test should exercise the un-audit plug-in through its registered operation. It should assert success and that only the targeted record returns to not-executed.